The Cartesian pair Y node reaches its rectifier and physical quantity through explicit interface casts on the vector data entity, such as `IDataEntity` and `IAlarmsOwner`. These casts are noisy and hide intent. The properties should read the members directly, with unchanged behaviour, matching the X node.

Today `CartesianPairYOpcTreeNode` gets `MeasuredRectifier` and `PreferredRectifier` by casting `GetConfigurationAs<IVectorDataEntity>()` to `IDataEntity`. It gets `PhysicalQuantity` by casting the same call to `IAlarmsOwner`. The casts go from a derived interface to a base interface, so they probably never fail. They are just clutter, and they suggest an ambiguity that may not exist. The same clean-up is happening in the X node, the amplitude node, the scalar node, the metadata lookups and the configuration node helpers, so Y should match.

I am dropping the casts rather than adding typed helper properties, because member access on `IVectorDataEntity` should bind to the same inherited members. The one risk is that `IVectorDataEntity` declares its own `PhysicalQuantity` or rectifier members, or inherits them from two bases. That would cause ambiguity or hiding, so I still need to check its hierarchy. A test should confirm that Y still returns the same rectifiers and quantity as X for a given vector entity.